Formula classes disagree on which message-type and monitor-code values they use. When a calculation fails, or when a caller tries to change the input count, each formula reports it under a differently named category and marks its result with a different failure code. Every formula should report these two situations the same way, so callers and the message log can treat all formulas alike.

In this formula, the exception path raises its "FS-055" message as MsgTypeEnum.mtError. It sets the result's Value to Null and its MonitorCode to MonitorCodeEnum.mecSysErr_Msg_FuncErr. SetVariableInputQuantity raises its refusal as mtInformation and returns false. Sibling formulas each use their own names for the same idea: FSMTEError, MsgTypeError, mcFmlError, BADREAD, MC_EqpmtMalf, and even OR-ed flag combinations. That makes uniform handling downstream impossible. The shared convention is mteError for failures, mteStatus for the unsupported-quantity notice, and mcError as the failure monitor code. I align this file to it rather than keep any one formula's local variant.

Only the enum members change. The message text, the FS-055 prefix, the PID suffix, the Null value and the false return all stay the same. The same update is needed across the other formula classes, and any code or tests comparing against the old member names still needs a look. A test should force the exception path and check for mteError and mcError. It should also call SetVariableInputQuantity with an irm, check for mteStatus and false, and confirm that a null irm raises nothing.